When a settings file has no exception list element at all, unchecking the mail lock-error target (which also unchecks the server target) should still record error code 10048005 as a kept exception. Today the test covers only the shipped file, which has an empty list. Files without the element are likely, so they should be covered.

The test TheLockErrorTargetsGoTogetherAndOffIsKeptAsAnException currently runs the flow once against whatever SettingsFile holds, which is the shipped file containing an empty `<ExceptErrorList />`. It opens the dialog, clicks LockSendMail then Ok, answers the message, closes, and checks that the saved file has an ExceptErrorList with ErrorCode ID 10048005. It never exercises a file that has no such element, so the case where the save code must create the list, not just fill an existing one, is untested. That is probably where an older or hand-edited file would break.

Rather than adding a separate fact with its own fixture, I read the shipped text once and loop over two variants: the text as shipped, and the text with `<ExceptErrorList />` stripped out. Each run first writes its variant back to SettingsFile, so the second run does not inherit the first run's saved list. Both runs must yield the same indented ExceptErrorList holding 10048005. Whether the save code creates the missing element still needs a look if the second run fails.